The crit locals in the collision handler of MobAct_226 carry the misspelled prefix "_cital". The crit-rate and crit-damage locals read as a typo, not as "critical". The same misspelling appears in MobAct_26, which has the same hit logic. This makes the damage code harder to read and to search, because a search for "critical" misses the variables that hold the crit chance and the crit multiplier. I want these names spelled out correctly in both mob scripts. Gameplay must not change: the same crit chance, the same damage per hit type, and the same effects.

In the hit handler, _cital_rate is skill_point_c divided by 100. A crit happens when UnityEngine.Random.Range between 1.0f and 100 comes out at or below that rate. On a crit, _cital_damage goes from 1.0f to a random value between 5 and 10. It then scales the hp loss for the three hit types. Fire costs 1 × skill_point_m / 100f. Sword costs 3 × skill_point_m / 100f. Skill costs 3 × skill_point_a / 100f. Afterwards, _cital_damage > 1 decides whether PlayCriticalParticle runs before PlayHitParticle. The logic itself is fine. The problem is only the name, which is a clipped spelling of "critical". The Korean comments next to these lines already say 크리티컬, so the identifiers don't match their own comments.

I'm renaming the two locals to _critical_rate and _critical_damage. The existing names already have a clear pattern, so a straight rename keeps the diff small and easy to review. A wider restructure would mix a cosmetic fix with behavioural risk. For example, I could pull the crit roll into a shared helper, since the two scripts duplicate it. I'm not doing that here. I'm also leaving the Korean and English comments as they are, because they describe the behaviour correctly. The English notes about roll bounds and example values stay accurate after the rename.

Both names are method-local, so nothing outside the handler can refer to them. There are no serialized fields, inspector values or other scripts to update. Every use has to change together, or the script won't compile. That covers the declaration, the comparison against the roll, the assignment on a crit, the three hp subtractions and the particle check. A missed spot would show up as a compile error, not as silent wrong behaviour. The duplicated block in MobAct_26 needs the same rename so the two stay consistent. Other mob scripts probably copy this handler too, and a project-wide search for "_cital" should confirm whether any remain.

Because this is a pure rename, a test should pin down that the behaviour is unchanged. With a fixed random seed, each tag should still cost the same hp before and after. That means Fire, Sword and Skill, each with and without a crit. The critical particle should still play only when the multiplier is above 1. Beyond that, a clean compile and a grep showing no "_cital" left are the main checks.